In the macro editor, the Apply button does not store the edited macro. Changing a function key's name or code and pressing Apply should save both into the project's macros, so that Execute runs the saved code and the edits survive. If saving fails, the user should see a warning and the editor should stay unchanged.

The connect check in Execute should also match how other dialogs test the result of ConnectFromGUI.

Today the form has Restore and Execute handlers but nothing behind Apply. The name and code in txtMacroName and txtMacro never reach AppMain.Project.Macros. The Execute path compares ConnectFromGUI() to EXDNC_errors.DNCERR_no_error. Other callers treat zero as success, so I compare to 0 here as well. That drops the dependency on that enum, which probably lives in an assembly other files are also dropping references to.

For btnApply_Click I take the selected SListItem from cmbFunctionKey and use its Value to index Macros. I set Name and Code, then call SaveMacros. If the save fails I show the caption 0x3b9 as an exclamation box and return, so m_dataChanged, Apply and Restore stay as they were and the user can retry. If it succeeds I clear m_dataChanged, disable Apply and Restore, and enable Execute only when the code text is not empty. An empty macro must not be runnable.

I still need to check that a key is always selected when Apply is enabled, because a null SelectedItem would throw. I also need to confirm the Apply button's Click event is wired to this handler.

Tests should cover three things:
- A successful save stores both fields and leaves the buttons in the expected state.
- A failed save leaves the buttons and the dirty flag unchanged.
- Applying empty code leaves Execute disabled.